The OpenGL enum wrappers for clear flags, display-list modes and primitive modes are declared but have no members. Because of that, a GL-based viewer cannot clear the depth and color buffers, compile a display list, or draw points, lines and triangles through the typed API. These values need to be usable.

Right now ClearBufferFlags, ListMode and Mode are empty enums in QUAVIRA.OpenGL. Any caller that passes one to GL.Clear, GL.NewList or GL.Begin has to cast a raw integer. The new GLGraphics3D compiles its primitives into a display list with NewList(…, ListMode.COMPILE), calling Begin(primitive.Mode) for each primitive. Its paint path probably clears depth and color together, so it needs those members.

I'm filling in only the members the viewer uses, with the standard GL values: DEPTH_BUFFER_BIT 0x0100 and COLOR_BUFFER_BIT 0x4000, COMPILE 0x1300, and POINTS 0, LINE_LOOP 2, LINE_STRIP 3 and TRIANGLES 4. I'm not generating the full GL enum set. ClearBufferFlags gets [System.Flags] so the two bits can be combined. The values have to match the GL headers exactly, because they go straight through to the native calls. A test should check each numeric value and also check that OR-ing both clear bits gives 0x4100.